The NumberSequence entity hardcodes its length limits, 32 for BizCode and 8 for Period, inside its constructor checks. The same limits presumably also sit in the database mapping and in input validation. These copies can drift apart, so the limits should come from one shared definition for each field.

Right now the NumberSequence constructor passes the literals 32 and 8 to Check.NotNullOrWhiteSpace for bizCode and period. Any blank value, or a value longer than those limits, throws. Nothing ties those numbers to the column sizes, so if someone widens a column and forgets the entity, the two disagree without any warning. I'm doing this as part of a broader sweep that also covers Position, SavedView, SysNotice, ImportSession and AppLogEntry. Each gets a *Consts class, following what the framework expects. I'm using NumberSequenceConsts.BizCodeMaxLength and PeriodMaxLength rather than a private constant in the entity so that the EF configuration and any DTO validators can reference the same values.

The values must stay exactly 32 and 8, so behaviour does not change, including the comment's stated rules and the default initialValue of 1. I still need to check that NumberSequenceConsts exists in a project the domain layer references, and I should probably update the entity's EF mapping to use the same constants. A test should pin down that a 32-character code and an 8-character period are accepted, and that 33 and 9 characters throw.